The stub class for the Escher tertiary OPT record honours its stub delegates for some members but not for FillFields, Serialize and ToXml. The class already exposes delegates for these three members, including ToXmlString. When a test assigns one of them, the real record logic runs anyway, or the stub's default behaviour fails to apply. Observers also never see these calls. Tests need to intercept parsing, serialization and XML output on this stub the same way they can with the other Escher record stubs. Assigning the delegate should take effect, CallBase should fall through to the real implementation, and observers should be notified.

StubEscherTertiaryOptRecord derives from NPOI.DDF.EscherTertiaryOptRecord. It already overrides members like ToString, and each override follows the usual pattern. It notifies the instance observer, calls the stub delegate if one is set, defers to base when CallBase is true, and otherwise asks InstanceBehavior for a result. FillFields, Serialize and ToXml are not overridden. So a delegate such as ToXmlString, which the class declares as the stub of EscherRecord.ToXml(String tab), is never consulted. Calls go straight to the real record code, and the observer and instance behavior are bypassed.

I'll add overrides of FillFields(byte[], int, IEscherRecordFactory), Serialize(int, byte[], EscherSerializationListener) and ToXml(string). Each follows the same four-step shape as the existing ToString override. The delegates are FillFieldsByteArrayInt32IEscherRecordFactory, SerializeInt32ByteArrayEscherSerializationListener and ToXmlString. Of these, ToXmlString is already declared in this class. The other two names match the ones the sibling stubs use, and I still need to confirm they are declared here. The observer's Enter call needs a declaring type. These three members probably come from NPOI.DDF.AbstractEscherOptRecord, so that is what I pass, matching what the EscherOptRecord stub passes for FillFields and Serialize. Sibling stubs such as StubEscherOptRecord, StubEscherBSERecord and StubEscherClientDataRecord are getting the same overrides in parallel, each of them including Display as well. I'll keep the control flow identical across the stubs so behaviour is consistent. I'm not wiring anything through InstanceBehavior differently, because the existing members show the expected fallback.

There are a few edge cases. If both a delegate and CallBase are set, the delegate wins. That matches the existing ordering. The observer is notified before either branch runs, so it sees every call, even one that is later short-circuited. With no delegate and CallBase false, the result comes from InstanceBehavior keyed by the method name, for example "FillFields" or "Serialize". I need to check that these signatures exactly match the virtual members on the base chain, or the override won't compile.

Tests should pin down four things. Setting ToXmlString (and the FillFields and Serialize delegates) returns the delegate's value without touching the real logic. With CallBase true, real serialization and parsing round-trip a record. An attached observer receives Enter calls for each of the three methods. The default behavior is used when neither a delegate nor CallBase is set.